The incoming-email test points Courier at its peer container with CourierContext.Init and never resets it afterwards. Once this test has run, a later Courier call anywhere in the test run can still land in a container that belongs to a finished test. That makes other tests fragile and dependent on run order. The test should leave Courier unbound when it finishes, whether the request succeeds or fails, the same way the service does when it stops.

Right now the test installs into peer.Container and calls CourierContext.Init(peer.Container). It then posts a JSON email to the peer's courier endpoint for IIncomingEmailHandlerModule.OnNewMessage and asserts a success status. Nothing ever clears that global binding. If the post throws, or the assertion fails, the context stays bound too. After that, any Courier call in another test resolves against a container that should be finished. Init appears to be static, process-wide state, so the leak spans tests and not only this one.

I'll put the post and the status assertion inside a try, and reset in a finally with CourierContext.Init((IWindsorContainer)null). That mirrors what the service does on stop, and I'll say so in a comment. The cast is there because a bare null could probably match more than one Init overload. The ticket assertions after it read only _context and _anna, so they can stay outside the try: the handler has already run by then and has nothing further to do with Courier. I don't want the reset in a general teardown, because the binding is tied to this peer's lifetime inside the using block. If other tests call Init the same way, they probably need the same treatment, and I should check them. Otherwise the behaviour to pin down is that the context is null after the block, even when the request fails.